The test that checks a driver sees only their own moves compares against every move seeded for that driver. The seed data now includes a completed move for the first driver, and the app's order retrieval returns only open moves. The test's expectation needs to match this: the first driver's own moves that are not completed, and none of the second driver's.

At present, RetrieveTheOrdersInformationReturnsOnlyTheDriversOwnMoves builds firstMoves from every seeded move whose Driver is the first driver's UserName, then compares that against what the device ends up storing. The seed data now probably gives the first driver a completed move, and retrieval skips moves whose MoveStatus is BEMoveDetail.STATUS_COMPLETED. The expected list therefore has an id the device will never hold. Another test makes the same adjustment, and the main-menu count expectation for history moves drops to zero, which supports this reading.

I am filtering the expectation on Detail.MoveStatus != STATUS_COMPLETED rather than hard-coding ids, so the test keeps following the seed data. This needs the Entity namespace for BEMoveDetail. I am also renaming the test to say "OpenMoves". I am leaving secondMoves unfiltered, since it only asserts that none of those ids appear. Assert.NotEmpty(firstMoves) still guards against the filter emptying the set. The test should pin down that the first driver's open moves are stored and that no completed or foreign move is stored.